Licence errors currently carry a mix of overlapping error codes for the same situations, such as "no licence file" and "unknown error", depending on where they are raised. Callers cannot reliably tell failures apart. Each kind of failure should report one consistent code everywhere.

In this file, a switch over a numeric result throws a VallaliaLicenseException for each failure case. For -2 ("Lizenzdatei ist leer.") and -3 ("Lizenzdatei ist defekt.") it uses HMDLIZENZ_NONE, and for -4 ("Unbekannter Fehler.") it uses HMDLIZENZ_UNKNOWN. Other throw sites use NoLic and UnexpectedError for what are plainly the same conditions. VallaliaLizenzEnum has grown several names for one meaning, so any caller switching on the code has to know every variant.

I am mapping each throw onto one consolidated member: KeineLizenzdatei for an empty or broken file and UnknownError for the unknown case. I am keeping every message text as it is. I could keep the old names as aliases with the same values, but that would leave the ambiguity in place. The enum itself, the remaining throw sites (including this switch's other branches and the default), and any caller that compares against the old members still need a look. A test should check that each result code yields the expected enum value and the unchanged message.